Disposing an NTopluFatura wrapper twice releases its underlying TopluFatura COM object twice. This breaks reference counting on a shared COM object. Dispose should release it exactly once, only when the caller disposes explicitly, and later calls should do nothing.

Today Dispose(bool disposing) returns early only when _topluFatura is null. The field is readonly and never cleared, so a second Dispose calls Marshal.ReleaseComObject again on the same runtime callable wrapper. The method also ignores disposing, which means a finalizer path, if the class has one, would release the COM object too. I can't null the field because it is readonly, and making it writable just to clear it spreads the change further. A private _disposed flag, checked together with !disposing and null at the top and set before the release, is the smaller fix. The same pattern is going into the sibling wrappers (NTRHarita, NSubIsEmriKaynak, NMuPlan and others), so they stay consistent.

I'll update the summary comment so it describes the new behaviour. A test should call Dispose twice on one instance and confirm the release happens only the first time. It should also confirm that Dispose(false) releases nothing and does not set the flag. A wrapper built around a null object should still return quietly.